Trim the test suite. The licensing test class has a case for an unreachable licence server that depends on local network conditions and records an inconsistent return from start as if it were intended. That case should go, along with several other cases being pruned elsewhere.

AServerThatCannotBeReachedIsARefusal calls PointAtLocalPort(False) and then asserts a whole chain of results from clsLicence against a server that is not there. Its outcome depends on nothing answering on that local port, so the environment decides whether it passes. Its own comment notes that start returns True from its Catch, while the other calls return False or an empty file. A test that asserts that result locks in an inconsistency rather than a requirement. I would rather drop the case than keep a test that makes the odd start result look intended. Anything that relied on it probably needs a look. The remaining test in the class, which closes its server in a Finally, stays as it is.

The same pruning removes other cases: the Encrypt/Decrypt round trip in the DBpassword tests, the SetPnWOpt/LoadOpts round trip in the PnWAPI tests, and RulingSpanOfThreeSpans and StringingTensionFromAWantedSag in the sag-tension tests. The other tests in those classes stay. Before removing anything, I should check that its behaviour is still exercised elsewhere, probably through the neighbouring tests. Nothing new needs to be pinned down. The suite only has to build and run after the removals.